The public field holding the female decoration objects on KazariDetector is spelled femalekazariList, with a lowercase "k". Its sibling is maleKazariList. The two names should match so the inspector and code read consistently and the female list is easy to find.

KazariDetector exposes, among its public GameObject arrays, femalekazariList and maleKazariList. The gender branch turns one set on and the other off with SetActiveRecursively: gender 0 shows the male list, and any other value shows the female list. The only problem is the casing of the female field. I want it to be femaleKazariList. Inside this class that means renaming the declaration and the two foreach loops that iterate it. The toggling logic itself stays the same.

The rename has knock-on effects I need to check. Unity serializes public fields by name, so prefabs or scenes that already assign this array would probably lose their references unless I reassign them. FormerlySerializedAs on the renamed field is one option to keep them. Other scripts that access femalekazariList directly also need updating, and I still have to search the project for those. A useful check is that, after the rename, an existing prefab still shows its female objects and they still toggle for a nonzero gender.